Two view-model components should work when configured only through their serialized fields. A PrefabLoaderBinder with just its prefab set should place one instance of it under itself. An AssetSourceGenerator with only an asset name and bundle name should produce the matching asset source. Both cases need tests so they keep working.

Several fixes in this round touch the asset and transform helpers. The Mvvm side needs coverage for the simplest setup: components whose fields are set in the inspector, with no bound parameters. I suspect PrefabLoaderBinder and AssetSourceGenerator only do their work on some parameter-driven path, but I still need to check their code before I say so. I'd rather write the tests the way a scene author configures these components than build a parameter graph, because the field-only path is the one that breaks quietly.

The tests use the existing Add helper to set private fields, then call Engine.Frame once so the lifecycle runs. For the loader, I give it a bare GameObject as _prefab and check that loader.transform ends up with exactly one child. For the generator, I set _assetName "Icon.png" and _assetBundleName "ui" and compare the _assetSource it produces to new AssetSource("Icon.png", "ui"). That comparison depends on AssetSource having value equality, which I should confirm. The test file also needs a using for Framework.Assets.